Several scripts in the baby-care game reuse the generic field name `startTime` for timers that actually measure different things. In the lamp script it counts how long the sleep phase has run. Each timer should carry a name that says what it times, so the code reads clearly and nobody confuses timers across scripts.

In the lamp script, `startTime` is a private float that only grows while `isSleeping` is true, because each frame adds `Time.deltaTime` to it. Once it passes 5, the sound branch guarded by `isSoundPlay` can run. It goes back to 0 in the block that clears the sleep state, hides `blackShade` and shows `indecatorForTissue`. So it is not a start timestamp at all. It is elapsed sleep time, and `sleepTime` says that.

This is a rename only. The threshold of 5, the strict greater-than comparison and the reset to 0 all stay as they are. The field is private, so its references should all be inside this class, but I'll search the class to be sure none are left. The same cleanup goes through the other timer scripts: the ultrasound success timer, the towel drying timer (which is public static, so Shower's reset of it must be updated too), and the tablet and spoon fade timers. A test only needs to check that the lamp still fires after more than 5 seconds of sleep and resets afterwards.